The POD test button in the settings screen still launches and names the old "SmadarMobileDocumentsPuller.exe" helper in the Dlls folder. The tool now ships as "SyletorMobileDocumentsPuller.exe", so the test probably fails to start it, and the result dialogs show an outdated name. The test should run the renamed executable, and both the success and failure dialog captions should show the new name. That way users can again verify their POD connection settings.

Right now btnPODTest_Click builds the helper path from the directory of Lanrolin.Core.Statics.SettingsPath, plus "Dlls" and the hard-coded "SmadarMobileDocumentsPuller.exe". It passes quoted arguments made from the text boxes' current values and ServicesCollectorFolder. A trimmed result of "200" shows "POD Test succeeded!". Anything else is thrown and caught, so the same catch reports both a launch failure and unexpected tool output. With the executable renamed on disk, the old path no longer points at the shipped tool, so the test probably fails every time. The captions "Test SmadarMobileDocumentsPuller.exe" also mislead whoever reads the error.

I'm replacing the file name in the path and in both MessageBox captions with "SyletorMobileDocumentsPuller.exe". I considered pulling the name into one constant, since it appears three times. But a direct rename keeps the edit small and matches how the handler is written today, so I'm keeping the literals. The argument string, the "200" check and the catch behaviour stay unchanged. Other places that launch or package this helper, such as a sync service or installer, probably need the same rename, and I still need to check them. A test should confirm that the resolved path ends in Dlls\SyletorMobileDocumentsPuller.exe and that both dialogs carry the new caption.